The user notifications endpoint ignores its `unseenOnly` query flag. The response is the same whether or not the flag is set. The endpoint also still uses the old notification repository contract, which is being replaced across the notifications API. I want the endpoint on the new repository, and I want `unseenOnly` to really limit the results to notifications the user hasn't seen yet.

At the moment `GetUserNotifications` resolves `INotificationRepository` from the old Domain.Interfaces namespace. It calls `GetUnreadNotifications` with the user id, the page and a fixed size of 10. The `unseenOnly` parameter is accepted and then never used, and the comment above the call says as much. The repositories are moving to Data.Interfaces with plural names, and the startup now registers `INotificationsRepository`. The old interface probably won't resolve anymore, so the controller has to switch over in any case.

I'll call `INotificationsRepository.GetUserNotifications` and pass the user id, the page and `unseenOnly`. I'll discard its out parameter for now. It is probably a total count, and I still need to check its meaning before exposing it. The page size of 10 moves into the repository, so I must confirm that the repository applies it, and that page 0 returns every notification, which is what the new comment says. Tests should cover three things: with `unseenOnly` set, seen notifications are excluded; page 0 returns everything; and a positive page returns at most 10 entries.